The routine that runs the old-paradigm update in several passes reports "dirty" based only on the final pass. If an earlier pass made updates and the last one did not, the caller is told nothing changed. Also, when a later pass returns no change messages, the previous pass's messages are reused for it. The result should be true if any pass made updates, and each pass should report only its own messages.

Right now each pass sets bIsDirty and the method returns that value at the end. Since every pass overwrites it, a dirty first pass followed by a clean second pass returns false, even though the line item master that goes back through mainParams carries the earlier updates. The fix is to keep a separate accumulator, bAnyPassDirty. I OR bIsDirty into it right after each update completes, at the same point where bMinorLevelTest is set, and return it instead. I keep bIsDirty per pass because the code below it, the "oIM != null && !bIsDirty" check that decides whether a clean pass still counts, needs the value for the current pass only.

The messages problem is the same kind of thing. When input.ChangesXML is empty, strChangesXML keeps its old value. On the first pass that is the intended behavior. On later passes, though, the previous pass's messages get treated as this pass's. I use overallMessagesXDoc being non-null as the sign that this is a later pass, and in that case I clear strChangesXML to an empty string. I still need to check how the downstream merge handles an empty string, because it should not try to parse it as XML.

Tests should cover two cases. First, a dirty pass followed by a clean one should return true. Second, a later pass with empty ChangesXML should add no messages that were already added by the earlier pass.